When a NavigationDialog object is reused, its state from earlier calls carries over. After a call with the noPict layout, a later call with pictLeft or pictRight shows no character picture, because the face sprite stays disabled. In the same way, after a call with isTapButton false, a later call with isTapButton true on the same dialog still has no tap arrow. Each call should show the dialog correctly for its own layout and tap setting, whatever was shown before. Otherwise tutorials and navigation sequences that reuse the dialog lose their portraits and their tap prompts.

The layout switch handles noPict by disabling the UI2DSprite on characterPictObj and clearing the name plate's UILabel text. The pictLeft and pictRight branches only set anchors on the sprite and the message label and never touch the sprite's enabled flag. Once noPict has run, the sprite stays disabled for good, and the existing comment says so. The tap arrow has the same flaw: when isTapButton is false, the code finds "Tutorial_Message_Arrow" under TalkingDialogObj and calls SetActive(false). The else branch only plays navigationClip through SoundPlayer, so the arrow is never reactivated.

Both bugs come from one pattern. A state is turned off in one branch and assumed to be on by default in the other. I'll make each branch set the state it needs. pictLeft and pictRight will set the UI2DSprite enabled to true before anchoring, and the isTapButton branch will set the arrow active before playing the sound. I could instead reset everything once at the top of the method, but that splits each layout's visuals across two places. Setting the state per branch keeps each case self-contained and matches how noPict already disables things directly. I'll also update both comments, since they currently describe the bug.

The name plate text is a related concern. noPict clears it, and the picture layouts probably rely on the caller or other code to fill it in again. I should check whether that happens on the reuse path, but I won't change it here. Any other layout cases in the switch, beyond these three, also need a look to see whether they need the sprite enabled. The SearchChild lookup for the arrow runs in both branches now. If the child were missing, the new line would fail just as the existing hide call already would, so the risk doesn't change.

A test should reuse one dialog instance. Show noPict, then pictLeft, and assert the sprite is enabled. Repeat with pictRight. Then call with isTapButton false followed by true, and assert the arrow is active and the sound still plays. It should also check that noPict still disables the sprite and that isTapButton false still hides the arrow.